The method that dials once through StartAction(1) should dial without the dial dialog, but it turns the dialog on for that call instead. Separately, status events during dialing show the connection-state text and the error text in each other's places. Both should behave as intended so callers get a quiet dial and correctly labelled status messages.

Right now the one-shot dial method saves useDialDialog, sets it to true, calls StartAction(1), and restores the saved value in a finally block. The intent is probably the opposite: a way to dial without the dialog for a single call, while leaving the caller's setting alone. I flip the temporary value to false and correct the doc comment to match. The try/finally stays, so the old value still comes back even if dialing throws. I keep a temporary override rather than changing useDialDialog for good because the setting belongs to the caller.

In the status callback, stateErr comes from DescribeState and statusErr from GetErrorMessage. They reach RaiseStatus in an order that probably does not match its parameters, so listeners see the messages swapped. I still need to check the RaiseStatus signature and any handlers to confirm the order statusErr, then stateErr. Tests should check that the dialog flag is false during StartAction and restored after it, including when it throws, and that each text reaches its own status field.